The view clipboard still serializes copied items, and reads pasted ones, in the older Prototype2012 XML format. The rest of the document pipeline is moving to the ModelsXml format. Copy and paste should use that same format so clipboard data stays compatible with how documents are written and read.

Right now ViewClipboardServices builds its static _WriterSettings as a DataXmlWriterSettings with true and DataXmlFormat.Prototype2012. It builds _ReaderSettings as a DataXmlReaderSettings with DataXmlFormat.Prototype2012. Every copy writes Prototype2012 XML, and every paste expects it. If the document model now serializes as ModelsXml elsewhere, the clipboard payload becomes the odd one out. Round-tripping copied elements may then lose or misread anything that only ModelsXml represents.

The smallest fix is to switch both static settings to DataXmlFormat.ModelsXml and keep the true flag on the writer as it is. Writer and reader have to change together, or a copy from this process would not paste back. One edge case is clipboard content that is already in Prototype2012 form, for example copied by an older build. I need to check whether the ModelsXml reader tolerates that or whether it probably just fails to paste. A test should copy a selection of view elements and paste it back, then assert the result matches the original.